Under Mono, text comes out at the wrong size, both in documents drawn with GDI+ and in text measurements. GDI+ there ignores the Document page unit for text, so labels do not fit their boxes and centring is wrong. Text should measure and draw at the same size it does on .NET.

MeasureText currently uses a cached 1×1 bitmap Graphics with PageUnit set to Document, so that MeasureString returns internal units, which are 1/300 inch. The drawing stream calls DrawString with the caller's font on a graphics object whose page is in those same units. Mono's GDI+ measures and draws text in pixels whatever the page unit is. Both the measured size and the drawn glyphs therefore come out at the wrong scale. Changing the page unit cannot fix this, because the backend does not honour it for text.

My fix is to stop relying on the page unit for text. I size the font directly in internal units by creating a Pixel-unit font of SizeInPoints × 300 / 72. On the measuring graphics I drop the Document page unit, so its pixels are internal units. For drawing, the stream switches the page to pixels and scales the world by DpiX/300, so one font "pixel" maps to one internal unit. A test should check that MeasureText's result matches the drawn box and that centred labels stay centred.